The report pages each build their "send to" and "order by" dropdowns from their own enum. This one uses eSendReportTo and eReportCustomerOrderByType, while sibling report pages use eSendToType, eReportOption, eSendTo, eArticlesOrder or eReportOrderBy. The same concept has a different name on every page, so the values written into the dropdowns cannot be trusted to mean the same thing from page to page, and any shared logic has to know each page's private type. This page should use the project-wide send-to and order-by definitions that the other report pages are moving to. What the user sees should not change.

Today this page fills ddlSendTo with Screen, Printer (only when Global.ApplicationWorkingModel is not SaaS) and File, and selects Screen by default. Each item's value is the byte value of an eSendReportTo member written as text. ddlOrder gets Code and Designation items whose values are bytes of eReportCustomerOrderByType. The other report pages do the same thing with differently named enums, and in two cases with a member called Normal or ScreenPreview where the meaning is Screen. The real problem is that the send-to and order-by choices are duplicated per page. I'm moving them to eReportSendTo and ReportTools.eOrderBy so every page speaks the same vocabulary.

The simplest path is to replace the enum references and leave the structure of the dropdown setup alone: same resource keys, same SaaS condition on the printer item, same default of Screen. I could keep the local enums and map them to shared ones where needed, but that keeps the duplication I'm trying to remove. Since everything is stored as byte strings, the main risk is numeric drift. If eReportSendTo or ReportTools.eOrderBy number their members differently from the old enums, then any code on this page that parses ddlSendTo.SelectedValue or ddlOrder.SelectedValue and compares it against the old enums will silently take the wrong branch. I need to find every such comparison further down the page and switch it too. Another page's ordering check already needs this, and I should look for the same pattern here.

Once every page has moved, the old local enums are probably unused and can be deleted. I'll check for other references first. For a test, I'd pin down three things. With SaaS, the send-to list contains only Screen and File. Otherwise it contains Screen, Printer and File in that order, with Screen selected. And choosing Code or Designation in the order list produces the matching sort in the report output.